In the private logging helper `Escribe`, the first parameter holds the kind of entry (Debug, Error and so on), yet it is named `log`. That reads like a log object or the sink, in a class that already has a `Log` type and a `tipoLog` setting. Readers of the method confuse "which sink" with "which message type". The parameter name should say what it holds, in line with the `TipoMensaje` type it carries. Nothing the method does should change: not the filtering, not the caching of errors, not the formatting, and not the notifications.

`Escribe` takes a `Log.TipoMensaje` as its first argument, and today the argument is called `log`. In the body that name sits next to `tipoLog`, which selects the sink (`TipoLog.Log4Net`, `TipoLog.Invalido`, the in-memory buffer). It also sits next to the enclosing `Log` type itself. So a check like `log == TipoMensaje.Debug` or a call like `EscribeLog4Net(log, ...)` reads as if a logger object were being passed around. It is really just the message category. That mismatch is the whole problem.

I'll rename the parameter to `tipo`. That matches its type `TipoMensaje` and follows the existing `tipoLog` pattern. There are other options, such as a fuller name like `tipoMensaje` or leaving the name and adding a comment. A comment doesn't fix what readers see at each use site, and `tipo` is short enough to keep the long `string.Format` line readable. The method is private, so nothing outside the class can bind to the parameter by name. I should still check inside the class for any call to `Escribe` that uses the named argument `log:`. Such a call would stop compiling, and the positional calls from the public methods are unaffected.

Every use in the body has to change together, with no behaviour change at any of them:
- the `TipoMensaje.Error` branch that caches `texto` and `ex` for ten seconds;
- the Debug early return when `LogFiltro.IsOnHilo()` is false;
- the value passed to `EscribeLog4Net`;
- the value formatted into the `txtMem` line through `ja.ju.Fc()`;
- the `ToString()` sent to `Consola`;
- the first argument given to `nuevaEntrada`.

I'll leave the obscure `ja.ju` keys and format strings exactly as they are. What they contain is not part of this change. A missed occurrence could only bind to something else called `log` in scope, probably a field, and would then either fail to compile or silently change meaning. So I'll search the method body once more after editing.

Tests only need to confirm that behaviour is identical. A Debug entry is still dropped when the thread filter is off. An Error entry is still written and cached. The memory buffer line still shows the same type text. The `nuevaEntrada` subscribers still receive the same `TipoMensaje` value, along with text that has the `ja.ju.eu()` sequences removed. Existing logging tests, if any, should pass unchanged, and a clean build is the main check.